When a form is saved with a reported defect, a failure while creating that defect is silently ignored. The form save then goes ahead as if the defect existed. The form can also be left not marked as linked to a defect, so a later save may try to add the defect again. A failed defect creation should abort the save with its error message, and a created defect should count as linked.

In the save path, both the modified-rows branch and the added-rows branch call AddDefect(flag2) when flag is set and s_relobjcat is empty. The return value is thrown away. AddDefect probably returns "OK" or an error message. If it fails, the code still goes on to compare s_skjemaobjectid against the row's objectid and save the form, leaving a form that claims a defect that was never stored. Inside AddDefect, after the defect is saved, s_skjemaobjectid is read back, but s_relobjcat is never set. The guard `s_relobjcat == ""` therefore stays true, and a second save in the same session would add another defect.

I'll capture the result in jTMessage and throw cDBException when it is not "OK", in both branches. That reuses the error path the surrounding save code probably already rolls back on, so I don't need a separate abort route. I'll also set s_relobjcat to "F" right after reading the new objectid, so the guard holds after a successful add. The sibling implementation needs the same treatment with DatabaseException. Tests should cover two things: a failing AddDefect makes the save fail with its message, and two saves in a row create only one defect.